Belege whose approval (Freigabe) is still pending currently go through the DATEV export check unnoticed, and the existing display status for a Beleg has no way to express that state. Pending-approval Belege should be flagged per row in the DATEV check, and the way a Beleg's status is represented should stop relying on the old fixed four-state display list.

The `BelegAnzeigeStatus` enum offers only four states: Storniert = 0, Bezahlt = 1, Teilbezahlt = 2 and Eingegangen = 3. Nothing in it describes a Beleg that still awaits approval. The DATEV row checks already exclude storniert and archiviert rows but have no code for open approval. So I am adding a row-level check code with the value "datev_freigabe_offen" next to Storniert and Archiviert, and registering it in the code list in that same place. Appending a fifth value to `BelegAnzeigeStatus` would have been the obvious fix. It would still keep a single flat status mixing payment and lifecycle, so instead I drop the enum and derive status where it is needed. The other files probably carry that part.

Removing the enum means every reference has to go: mappings, UI bindings, and any place where the numeric values 0–3 might be persisted or serialized. Those still need a look before the build is clean. A test should check that a Beleg with pending approval produces the new row code and is not exported. It should also check that storniert and archiviert rows still report their own codes, and that the code list contains the new entry exactly once.